Two condition bugs need fixing. Clearing a status entity's condition list leaves some conditions, and their UI entries, behind. Conditions with a repeat rate also fire their effect more often than their configured `_repeatRate` says. Clearing should remove everything, and repeat timing should match the configuration.

On_ConditionListClear walks _appliedConditions from index 0 upward. Inside the loop it calls RemoveAt(i) on InGameUI._current._conditionDataEntries, and probably removes from the condition list as well. Once an element is removed, everything after it shifts down one slot, and the loop then steps past the element that moved into slot i. So roughly every other condition survives a clear. Walking backward from Count - 1 down to 0 means each removal only shifts elements that were already visited. I prefer this over adjusting i after each removal because it is simpler and leaves the loop body alone.

In the repeat block, _currentRepeatRate is reset to 0 after the effect fires and otherwise grows by Time.deltaTime in the else branch. The timer is probably also advanced by Time.deltaTime earlier in the same update, so it grows twice per frame. I am dropping the else increment and keeping the one shared accumulation. I still need to confirm that accumulation exists for every repeating condition. Tests should check that clearing several conditions leaves both lists empty, and that a repeating effect fires once per `_repeatRate` interval.